The get/set copy routine is hard to read and maintain. In each branch, every loop iteration builds a fresh GetSetRow by casting and indexing the same source element six times over, only to read those same fields straight back out for the DB.Update call. I want the copy loops simplified so the intent is obvious, while the rows written to the target table stay exactly the same and still go through Update and its errorcode rule.

Today, when copying set into get, each iteration constructs a new GetSetRow from m_SetTable[i], repeating the cast and index for Id, Name, Value, Outcome, Errorcode and IsChecked. It then passes that temporary's fields to DB.Update("get", ...), with Id given twice. The set-from-get branch does the same thing with m_GetTable and DB.Update("set", ...). The temporary row is never stored or handed on. Only its fields go to Update. So the copy adds nothing, as long as the constructor doesn't alter values. I should probably check the GetSetRow constructor to confirm it only assigns. The existing comment says the errorcode rule lives in Update, which points that way.

My plan is to cast the element once into a local named row and pass its properties straight to Update, using the same name in both branches. The rows were never shared in the first place, only their values were, so the existing comment's point still holds. I'll shorten the comment to keep that reason. I'm not switching to passing the row object, because Update takes separate fields and the errorcode handling belongs there. The loop bounds, i < Count, stay the same. A test should seed each source table and check that the target table ends up with identical Id, Name, Value, Outcome, Errorcode and IsChecked in both directions, including a row whose errorcode Update adjusts.